Clicking the exit button should animate the exit panel with its scale tween when the panel appears. Today the tween that runs is the button's own, so the panel just pops in and the button animates instead. The panel itself should scale in.

BExit caches its tween in Awake by reading TweenScale from its own gameObject, which is the button. Show then enables that tween, so the button gets the scale effect and the exit panel does not. The existing test matches this wrong behaviour. It gives the button a TweenScale and asserts that the button's tween is enabled after the half-second delay. The fix is to read the TweenScale from exitPanel in Awake. Moving the component onto the button in the scene would be the wrong way round, because the panel is what should animate.

One catch is ordering. Awake now dereferences exitPanel, so the field has to be set before Awake runs. In the scene it probably comes from the inspector, but that still needs checking. In the test, exit.GetComponent<BExit>().exitPanel is assigned only after Button creates the object, so I need to confirm that Awake runs late enough in the test harness. The test should put a disabled TweenScale on a hidden ExitPanel and leave the button without one. It should also keep the timing checks: the panel is still inactive right after the click, active after the extra 0.1s frame, and its own tween enabled. A second click while the panel shows must not bring it back again.